Three test classes each carry the same private helper that creates a bUnit context, signs the admin in, renders the MudBlazor popover provider and returns the context with a rendered dialog provider. TenantsTests calls it AdminContextAsync, while ReportsTests and UsersTests both call it OpenAsync. The copies can drift apart, and every new UI test class has to paste the helper again. The shared test fixture should offer this "signed-in admin with dialog and popover hosts" setup once, and every test that needs it should use that single version.

In TenantsTests, AdminContextAsync calls app.CreateContext and awaits app.SignInAsync. It then renders MudPopoverProvider and returns the context together with a rendered MudDialogProvider. The four tests unpack the tuple and dispose the context themselves, some with an await-using declaration and one with an await-using block. ReportsTests and UsersTests hold the same four statements under the name OpenAsync. Only the name and the doc comment differ between the copies. The problem is duplication, not a fault in behaviour.

The helper only uses members of AppFixture, so I'll make it a public method on the fixture, SignedInContextAsync, and keep the return tuple exactly as it is. That way every call site changes only its method name, and the destructuring stays as written: (context, dialogs), (context, _), or discarding dialogs. I considered a shared base class for the test classes, but these classes take the fixture through primary constructors in an xUnit collection. Adding inheritance would mean changing their declarations, and a fixture method is simpler. The fixture file will need a using for MudBlazor, because MudPopoverProvider and MudDialogProvider live there. MudBlazor.Services alone isn't enough.

Ownership doesn't change. The fixture builds the context, but each test still disposes it. The order also stays the same: the popover provider is rendered before the dialog provider and after sign-in, so the dialog and popover tests see the same hosts as before. TenantsTests will probably still need its MudBlazor and bUnit usings for other code, such as Button<T> and IRenderedComponent, so I'll leave those alone. No new test is needed. The existing tenants, reports and users tests should pass unchanged, which shows the shared helper behaves like the copies it replaces.